The till security status names no longer describe what the states mean. The states that really mean "register with a one-time code", "register automatically", "not registered" and "registered" carry older names, so the code is hard to follow. The statuses should be renamed to match their meaning, with behaviour unchanged.

In the insert path, a till whose status is WaitingToBeApproved or WaitingToBeRegistered goes into the branch that checks SecurityRegistrationLimit against DateTime.Today. Those two names describe an approval workflow. What the statuses actually say is how the till is meant to register: with a one-time password, or automatically. I am renaming the DbSSClient.SecurityStatuses members to match. WaitingToBeApproved becomes RegisterWithOTP and WaitingToBeRegistered becomes RegisterAuto. In the public key code, Blocked becomes NotRegistered and Valid becomes Registered. I am renaming rather than adding new members alongside the old ones, so the switch keeps the same grouping and nothing has to map between two sets of names.

If the statuses are stored as numbers or strings, the enum's underlying values and any string parsing need a look so that existing rows still map to the same states. Other switches on SecurityStatuses probably need the same rename, and the "blocked" wording in trace text and comments may now read oddly. A test should check that a till in either registration status still passes before its limit date and still fails after it.